When a room is in the repair/locked state but has no repair plan with State 3, building the room's state view throws a NullReferenceException and the view fails. The view should still show, with an empty repair reason, instead of crashing.

In this branch of the state switch, the code sets Reason to "维修原因：" and then fills _lock_room_why from RoomConnect.SearchRRepairPlan, filtered by the room's _room_code and State = 3. It reads .Content directly off FirstOrDefault(). When the service returns no matching plan, FirstOrDefault gives null and the member access throws. That can probably happen when a room's state and its repair plan records fall out of sync. I'll switch to the null-conditional ?.Content, so _lock_room_why becomes null and the rest of the method runs on.

I considered adding an explicit check with a placeholder text. But the other lines here don't show what the view does with a null reason, so the smallest change is to let it be null. It still needs a look whether the view copes with a null _lock_room_why. If SearchRRepairPlan itself can return null, this still fails, which is worth checking. A test should cover a repair-state room with no State-3 plan and confirm that no exception is thrown and the reason is null.